When a layout is saved, object names and user-typed text such as Char_OutOfKintou, barcode codes and art text go into the file as-is. Characters like &, <, > or quotes then break the XML, and the saved layout fails to reopen. These values should survive a save and reopen unchanged.

In this file's ConvertToXml, Name and Char_OutOfKintou go through the Designer's WriteAttribute. That method writes a space, the attribute name, ="value" straight to Writer and does no escaping. Its comment explains why: the shapes are meant to pass values that are already ready for the file, and Field escapes its own text. Object names and the out-of-kintou character, though, are whatever the user types. So a name like R&D <Art> produces an attribute that makes the file unloadable. The same problem affects the name in every shape and the ArtText, Barcode and delimiter strings.

I don't want to change WriteAttribute itself, because the numbers, enums and already-escaped Field text rely on it writing values exactly as given. Instead I'll add a separate method for user-typed strings that goes through the base writer's escaping. I'll use it for the name and Char_OutOfKintou here, and for the matching values in Image, Square, Line, Circle, Barcode and ArtText. The base path probably still skips null values, but I need to check that. A test should save a name, text and a code that contain & < > " ' and confirm they all reopen exactly the same.